The action item components have almost no test coverage. Only the grid paging path is checked. Nothing verifies that the add and edit dialogs actually write the title, importance, due date, body and recurrence to the user's To Do tasks. Nothing checks the meeting action item picker, the meeting action items card, the projects card or the action item details page. I want tests for each of these, so that regressions in what gets saved to Graph or shown to the user get caught.

The recurrence pattern tests should also fail promptly instead of hanging when a dialog never returns.

Today the action items test class only checks that a new item appears in the grid after paging. So the actual persistence paths, AddActionItem and EditActionItem, are exercised nowhere, and neither are the meeting-facing pieces: ActionItemsPicker, MeetingActionItemsCard, ProjectsCard and ActionItemDetails. Those components talk to Graph through the fake that ComponentTestBase probably wires up. The useful thing to assert is therefore the state of the To Do tasks afterwards, read back through TodoTasks(), rather than just the rendered markup.

Both dialogs need to attach a recurrence, and that goes through a nested RecurrencePattern dialog. I'll write one small helper, MakeWeeklyRecurrence. It clicks the MakeRecurring button and waits for the checkbox list to render. Then it presses Save inside that RecurrencePattern component and waits until the component is gone. Without that wait, submitting the outer form could race the inner dialog closing, and the recurrence might not be applied yet. I'm relying on weekly being what a plain Save produces, so I assert RecurrencePatternType.Weekly on the stored task.

For AddActionItem, I first submit the empty form and confirm the dialog stays open, so validation is pinned. Then I fill in the title, click "Rate 3", set a date and push HTML into RadzenHtmlEditor through ValueChanged, since typing into the editor isn't practical here. I expect Importance.High for "Rate 3" and Importance.Low for "Rate 1" in the edit test. That mapping is an assumption about how the rating feeds importance, and the assertions will make it explicit. DueDateTime.DateTime is a string, so StartsWith on the date avoids coupling to the time part. In the edit test I also assert that Range.StartDate stays null. That records that editing doesn't invent a start date, which is an easy edge to break.

The picker test covers toggling, creating and saving. It expects 9 rows from the fixture; I still need to confirm the fake data gives that count. Clicking a row's button should mark it "Selected" and add exactly task-01 to the meeting, and clicking again should remove it. With AddActionItemsToMeetingAutomatically set to true, creating "Follow up" through New should both add it to meeting.ActionItems and create a real To Do task. Save should close with a null result and raise OnChange exactly once. Counting changes guards against duplicate notifications.

The card test checks the inline styles that distinguish completed items ("text-decoration:overline; cursor:pointer") from open ones ("cursor:pointer"). It also checks that clicking an item opens the edit dialog prefilled with the title, that the add icon opens the picker, and that GuestMode hides the add icon. For ProjectsCard I expect eleven anchors: ten plan links, plan-01 to plan-10, and a "..." link to /projects. Clicking the icon should navigate there. The details page test just pins its heading.

Finally, the RecurrencePatternTests awaited their dialog results bare. If a dialog never completes, that hangs the run instead of failing. I'll switch those awaits to result.WaitAsync(Wait) to match how the new tests await dialog results, so a broken close path surfaces as a timeout failure.